Tests and the console harness each pull the rows out of a scroll list by walking the list's content children with the same inline LINQ expression, copied in several places. The same goes for finding a free local port. Give them one shared way to do each so the copies can't drift.

Today UiTests reads BadgeBoxGroup rows and WebTests and Program read PromoScrollItem rows with an identical one-liner. It takes the scrollable area's contentContainer transform, enumerates its children by index, grabs the component, and filters out children that lack it. I'll put a generic static helper on Level next to the other builder helpers. It takes a tk2dUIScrollableArea and returns T[] for any Component type. That way callers only pass the manualScrollableArea. The helper must keep the null filter, because the content may hold children that aren't rows. It also has to keep child order, since the tests index rows[0] and rows[1]. Level now needs System.Linq, and UiTests can drop its own import.

The port probing in StartServer and the unreachable-server test is the same kind of duplication. I'll split it into a FreePort helper on SceneTest and drop the socket imports from WebTests. The existing badge and promo assertions already pin down row order and count, so they cover the new Rows helper.